The bowler type is meant to be defined in one place, on BowlerAttribute, but the gameplay controller still checks the bowler's type against the older BowlerData enum. The pitch marker also keys its swing indicators on a SWING value, while the controller treats every non-fast bowler as a spinner. These two places need to agree on what a fast bowler is. The ball-result display also needs named outcome values (out, dot, one to four runs, six) so it can stop matching on raw numbers.

Right now GamePlayController compares Bowler.CurrentBowler.type against BowlerData._BOWLER_TYPE.FAST in four places. Two set the "Right Arm Fast" label in the batting UI. The other two choose between the fast and spin calls to Ball.SetBowlingParameter: one for the swipe-driven delivery, one for the user's bowling parameters. Everything else falls into the spin branch, which per the comment means 70% speed, no side movement, after-touch and a doubled bounce factor. The bowler's type field is probably now typed as BowlerAttribute.BOWLER_TYPE, so these comparisons need to use that enum. I'm swapping the enum name in each comparison and leaving the branches alone. Rewriting the branches into a switch would widen the change for no gain, because the controller only has two behaviours.

PitchPoint has the same problem from the other side. It lights SwingIndecators only for BOWLER_TYPE.SWING, but the controller's only non-spin category is FAST. If nothing produces SWING, the indicators never show. Changing that check to FAST gives both places the same meaning: fast bowlers are the ones with side movement. I still need to check whether any bowler data assigns SWING, and whether BowlerData's old enum has any remaining users before it can go.

I'm also adding a public enum for the score indicator that BallResult.ShowResult can switch on. ShowResult indexes by runs + 1, so out (-1) maps to 0 and a dot ball to 1. Singles, doubles, triples and fours follow on. Six maps to 7 and nothing maps to 6, because five runs isn't an outcome here. A test should check that each run value from -1 to 6, except 5, converts to the matching member. It should also check that a fast bowler gets side movement and swing indicators while other types take the spin path.